The CSV manager spells out the record file extension, the local config folder name and the binary output extension as literal strings in `LoadRecord` and `CopyLocalSet`. The save and load paths elsewhere in the class may build the same names another way. If any of these names changes, these two methods would quietly stop matching. A saved user record would not be found, or scrambled config files would land where `LoadCsvFile` does not look. Every place that builds these paths should agree from one source.

Right now `LoadRecord` builds the record path from `RECORD_PATH`, the lower-cased type name without its first three characters, and a literal ".csv". `CopyLocalSet` reads sources from `Application.dataPath + "/LocalSet"` using the glob "*.csv". It writes scrambled copies under "/Resources/LocalSet" with a literal ".bytes" suffix. The comments say these must line up with `SaveToFile<CsvUserRecord>` and with `Resources.Load` in `LoadCsvFile`. Nothing in these two methods enforces that, because each one carries its own copy of the strings.

I want both methods to use the class-level names `EXTENSION`, `LOCAL_SET` and `BIN_CSV_EXT`, which the other paths probably already use. I still need to confirm each one is defined in the class. I also need to check its value matches today's literal: EXTENSION as "csv", LOCAL_SET as "LocalSet", BIN_CSV_EXT as "bytes". Reusing these names is better than adding method-local constants or passing names in as parameters. Local constants would just move the duplication around, and parameters would push the burden onto callers that have no reason to choose a folder name.

The dot is the main edge case. I join it myself, so the constants must hold bare extensions with no leading "." or the result would be "..csv". The glob in `Directory.GetFiles` becomes "*." plus EXTENSION, so it only matches if EXTENSION has no dot either. BIN_CSV_EXT must stay "bytes", since TextAssets need that suffix, as the comment notes. A test should check three things. The path `LoadRecord` probes must equal the path `SaveToFile<CsvUserRecord>` writes. `CopyLocalSet` must produce files named `<name>.bytes` under Resources in the same folder name that `LoadCsvFile` passes to `Resources.Load`. With the current values, the resulting paths should be the same as before.